In the shuttle control, if I filter the right-hand list by text and then use select-all, the move-to-left button also moves items the filter has hidden. Only the items I can actually see should move. Anything else is surprising and quietly moves data I didn't pick.

Right now PbToLeft_Click collects every CheckBox in flpRight whose CheckState is Checked and moves each one. CbRightAll_CheckedChanged sets the state of every box in flpRight, including ones the text filter has hidden. Its comment even says a hidden box that ends up checked still gets carried over. So select-all under a filter sweeps up hidden items. One fix would be to make select-all skip hidden boxes. But a box that is checked and then hidden by a later filter change would still move. Filtering on Visible at the moment of the move covers both cases, so I'm adding t.Visible to the Where in PbToLeft_Click. I'm leaving select-all as it is and rewording its comment to match. I still need to check whether the move-to-right handler has the same flaw.

The test should type a filter into txtValue, click cbRightAll, then click pbToLeft. It should assert that LeftTargetData does not reach the full count and that the shown item is present.